The event request list uses a different character ID enumeration for the two heroine IDs than the deliver request screen, which now uses the person ID enumeration. That is inconsistent, and the heroine portrait may stop following the player's chosen sex. Its reward row also decides whether to show "Lv" from a hard-coded span of weapon categories, which can go stale when equipment categories change. Both screens should use the same person IDs for the heroine, so the portrait follows the player's sex. Every equipment reward, plus partner characters, should show the level label.

This class checks for the heroine in two places: once when it picks the portrait for a request entry, and once when it instantiates the character prefab. Both compare the ID against E_FIX_DEFS_BASE_CHARACTER_ID.HEROINE0 and HEROINE1. Both rewrite it from GetHomSex(): MALE gives HEROINE0 and FEMALE gives HEROINE1. The deliver request screen does the same mapping, but it now uses E_FIX_DEFS_PERSON_ID.HOM and DUMMY_1. Its fallback face has also moved to a person ID. The project is probably settling on E_FIX_DEFS_PERSON_ID as the single source of character IDs, so this screen has to follow. Otherwise the heroine check here could miss, or map to the wrong face, while the other screen is right.

I swap both sites to HOM and DUMMY_1 and keep the structure as it is. The sex test stays, and so does the final else branch. The comment at the first site still holds: only the portrait is remapped, and the name comes from the original ID. I could pull the two copies into one helper, since they are identical and the deliver screen has a third. I leave that alone to keep this a like-for-like swap. I do want to confirm that HOM and DUMMY_1 hold the numeric values that the customer and event data actually store for the heroine. Since the ID is cast to int and compared against data, matching names is not enough if the values differ. Before I call the migration complete, other users of the old base character enum still need checking.

The reward rendering has a similar hard-coding problem. It treats a reward as levelled, and shows "Lv" in LblQuality, when the category lies between ITEM_CATEGORY_TAG.SWORD and GUN inclusive, or is PARTNER_CHARA. That bound assumes the first and last weapons never change. I would rather compare against markers for the start and end of the equipment block, so new equipment categories are covered automatically. Before that, I need to check the ITEM_CATEGORY_TAG ordering. The new range must cover everything SWORD through GUN covered. I also need to decide whether any extra categories it pulls in really should show "Lv".

The inclusive comparisons stay inclusive. So if the end marker is a sentinel rather than a real category, I have to make sure nothing real shares its value. The PARTNER_CHARA clause stays separate. For sex values other than MALE and FEMALE, the else branch at both sites keeps whatever it does now.

A test should set the player's sex to MALE and then FEMALE. It should feed entries whose character is either heroine ID and check that both the portrait and the instantiated prefab use the sex-matched ID. The displayed name should still come from the original ID. For rewards, it should check that each former weapon category still shows "Lv". A partner character should show it too, and a plain non-equipment item should not.